Picking up coins a second time at the same nearby spot on the same day only shows a plain "already picked up here today" tip. Instead, the radar upgrade panel should open, explaining that no more coins can be found and offering the next radar level. This turns a dead end into an upgrade prompt.

Right now, in the nearby/LBS flow, the test taps a nearby player and collects 100 coins. It then zooms the map and tries again, and the third screen just shows lbtip = already picked up here today. The wanted behaviour is that the repeat pickup opens the LeiDaUp panel. Its lbshengji text should combine strNoJianJinBi with the upgrade string for the next level, strLeiDaUp3. That means the server has to know the player's current radar level, and the client has to show the upgrade dialog in place of the tip when pickup is refused. I'll keep the radar level in a server table, Server.RadarLevels, looked up per account and coin type. I'm not deriving it from elsewhere, because the test needs to set it directly.

In the test setup I set RadarLevels[0][1] to 1 for the first account. The panel text should then name the next upgrade. Which index the message number comes from still needs checking against how the strings are keyed, since level 1 here produces strLeiDaUp3. After the assertion I put the level back to 3 so later steps and tests see the default. I need to check that the coin balance still equals StartCoins + 100, which confirms the refused pickup doesn't credit anything.